Recursive S3 content search returns before the handler has received its matches. The per-page reporting is fire-and-forget, so results can arrive after the search says it succeeded, can overlap with fetching the next page, and errors thrown by the search handler never reach the caller. The search should finish reporting before it returns.

Today SearchResultCallback is async void, and SearchContentsRecusiveAsync calls it for the first page and for each later page without awaiting. When a handler's FoundItemsAsync awaits anything, the call returns at that first await. The loop then checks cancellation and lists the next page while the earlier page is still being reported. It can return success before any match is delivered, and a handler exception is lost. The existing test hides this because its handler completes synchronously, and the test then waits up to 10 seconds with Task.WhenAny for the result.

I'll make SearchResultCallback return Task and await it at both call sites. That way each page is fully reported before the next one is fetched, and handler exceptions propagate to the caller. Any other callers or overrides of SearchResultCallback still need a look. The test should force the asynchronous path. I'll give NameSearch.FoundItemsAsync an awaited delay before it sets the result. After the search returns, the test should assert that Found.Task is already completed, with no timeout.